In the garage, the buy button for a ship and the buy button for a skin stay visible for a short time after a purchase. Clicking again during that time buys the same item again and takes the money a second time. A second click on an item the player already owns should do nothing, so players don't lose money by clicking twice.

When the raycast hits the collider of buyButton or buySkinButton, and the pointer is not over a UI object, the code compares the player's "money" with the price of level 0 for activeShip, or with skinPrice for activeSkin, and then starts the purchase. BuyShip and BuySkin probably wait a moment before hiding the button. During that wait a second click passes the same checks and charges again, as long as the money covers the price. Ownership is already stored in "ownShip"+activeShip and "ownSkin"+activeSkin. I'll add to each click condition a check that this value is 0, so that an item already owned ignores the click. I prefer this to hiding the button at once or adding a busy flag, because it uses state the purchase already writes. It also covers any other way an owned item's button could still be hit. I still need to confirm that the ownership pref is set before the wait and not after it.

The test should start with enough money for two purchases and click buyButton twice. It should then assert that "sound: buy" plays once, that the price is taken once, and that ownShip1 is 1. It should do the same for the skin with a double click on buySkinButton.